In the Mainline3 trigger setup in TriggerEntityActions, the local variable holding the randomised delay for the incomplete-workflow warning trigger has an opaque name, `diso`. Readers can't tell what it represents without tracing its use. Give it a name that states its purpose, with no change in behaviour.

The code computes a value with `42.Shake(null, 4.0)` and passes it as the second argument to `ActionFactory.ScheduleSafeDelayedTrigger`, together with the trigger name `x` and `r2`. The comment just above says this is a randomised step count used to delay the warning trigger instead of firing it on arrival. The variable is still called `diso`, and that name is unclear. It does not match the comment, so anyone reading has to work out its meaning from the call site.

I'll rename it to `delaySteps`. That lines up with the comment's "step count" wording and with the delayed-trigger call it feeds. It's a pure local rename. The `Shake` arguments, the call and the door-trigger setup after it all stay the same. The name is used only in these two lines, so nothing else needs updating. No new test is needed beyond checking that the method still builds and schedules the same trigger.